The Amount blend between each remapped channel and its inverse is computed in a roundabout way. Every channel is first scaled down to a fractional float, and the weighting happens afterwards, with eight scratch variables used to get there. Because fractions such as 0.55 are not exact in float, the mixed values can land just below the intended whole number. They should come out exactly as the percentage blend the comment describes: mix 0 gives the remapped value, mix 100 gives the full inverse, and values in between blend the two. The code should also be simpler to read.

Right now, for each of R, G, B and A, the code divides both the remapped value in clr and the inverse in invClr by 100 into separate floats (rChannel, iChannel and so on). It then computes channel × (100 − mix) + inverse × mix in float to get rMix, gMix, bMix and aMix. The algebra is correct, but dividing first introduces representation error on both operands before the weighting. A value like 55/100 is not exact in binary, so the sum can come out as something like 141.99998 instead of 142. If these mixes are later truncated to a byte, and they probably are, since they feed the channel-mode selection, that shows up as an occasional off-by-one. The eight intermediates also make the blend harder to follow than it needs to be.

My plan is to weight in integers and divide once. clr.R and the other channels are bytes, so multiplying by the int expressions 100 − mix and mix promotes everything to int. The largest possible sum is 255 × 100, which fits easily. Dividing that sum by 100 as a float keeps rMix and its siblings as floats, so whatever consumes them downstream sees the same type. Whenever the weighted sum is a multiple of 100, the result is exact. Mix 0 and mix 100 then reproduce clr and invClr exactly. I can drop the eight channel temporaries entirely and rewrite the explanatory comment so its worked example, (200·60 + 55·40)/100 = 142, matches the new form.

The 0..255 bound still depends on mix staying within 0 to 100, and the existing comment already states that assumption. The later channel-mode logic is untouched. A test should pin mix 0 and mix 100 to exact passthrough of the remapped and inverse values. It should also check the 200/55/40 → 142 case, plus a few combinations where the old float path fell just short of a whole number.